The scene test classes for the top menu, world map and blacksmith each copy the same setup and teardown. That setup resets the game server, points GAME_DATA_DIR at a fresh temp folder, sets the local player to p-1001, and later deletes the folder. This duplication should be shared once, so new scene tests get the same fresh-player environment without pasting it again.

Today TopMenuTests derives from EngineTest and implements IDisposable itself. It holds a readonly temp folder path built from a GUID. Its constructor calls GameServer.Server.Reset(), sets GAME_DATA_DIR to that folder and assigns playerId "p-1001". Its Dispose clears the variable and deletes the folder if it exists. BlacksmithTests and WorldMapTests carry the same block. WorldMapTests also sets R.InputEnabled to true around it. Keeping three copies in step is the problem.

I am moving this into an abstract PlayerTest base on EngineTest, next to TestGraph. It gets a protected constructor and a virtual Dispose. A base class fits here because xUnit-style fixtures rely on the constructor and Dispose. A helper called from each test would still leave the IDisposable wiring duplicated. Dispose must be virtual so WorldMapTests can override it, reset input, then call base.Dispose(). TopMenuTests simply derives from PlayerTest with no constructor of its own. Its Popup helper and the rest of the class stay unchanged. The existing tests should still pass, since each gets a fresh server and an empty folder, and the folder is still deleted afterwards.